The address of the LSM upload service is fixed in the code. Any installation that needs a different server therefore needs a new build. It should come from an application setting in the program's config file instead. The default should stay the current address, so nothing changes for existing users.

The names of several status and result values are also inconsistent or misleading. Some success codes are spelled "OK", others "Success". The 90-day upload frequency is called "ad hoc", and the Google HTML "flags" export uses a value named "Marker". These names should match what they mean, so the code reads correctly.

Today, when LsmEnableUse is ticked, the main window calls cableTracksLink.setUrl with a literal upload-service address. Nothing outside the code can change it. The new sender-picking window also has to talk to the same service, and two hard-coded copies of one address would drift apart. So both should read Properties.Settings.Default.LsmUrl. I am making that setting application-scoped, with the old address as its default. An installation that never touches its config file then keeps today's behaviour, and an administrator can repoint the program by editing the exe's config. A user-scoped setting would be the other obvious choice, since most of the settings here are user-scoped. But the server address belongs to the deployment, not to each user, and a read-only property also keeps it from being saved back on close.

The rest of the work is renaming enum members so that each one says what it means. Some success codes are spelled OK and others Ok or Success. I am settling on Ok for ResponseCode, CustomCsv.Result and the ResultCode of IncidentReport, LatReport and SummaryReport. For ExportResult, Success becomes Ok, NoGps becomes NoGpsData, and Error becomes Exception, since that value reports a failure while writing the file.

FrequencyCode.Adhoc and AdhocDaily become Quarterly and QuarterlyWithReminder. The row-colouring code already treats that pair as a 90-day period, so the old name contradicted the threshold. Weekly and Monthly get the same WithReminder suffix in place of Daily, and the comment above the thresholds changes with them. GooglePointType.Marker becomes Flag, because exportGoogleHtmlFlags is the sender that selects it.

Three more groups of names change. LocatorCommsMode's ConnectedToLocator, ConnectingToLocator, DownloadMode and Downloading become Connected, Connecting, InDownloadMode and RetrievingFiles. NotConnected keeps its name. FileList.Source's FileListCommand and FileDateSearch become LocatorFileList and DateSearchFileList.

I am renaming in place rather than adding aliases, because aliases would leave two names for one value and the old spellings would live on. The catch is that every definition and every other use has to change together, probably across several files beyond this window. I still need to look through the whole project for remaining references. If any enum is ever turned into text or stored, a rename changes that text, so those places need a look too. One example is ResponseCode.ToString() in the LSM error message boxes and log entries, though those only appear when the code is not Ok, so the renamed value never shows there.

None of this should change behaviour. Each comparison keeps the same meaning, only under a new name. The status label mapping, the enabling and disabling of gridIseriesDownload, and the export message boxes should work exactly as before. The same goes for the 7-, 30- and 90-day colouring and the report shell-execute paths. Tests should pin that down. With no config override, LsmUrl must return the previous address, and setUrl must receive it in both the main window and the sender window. For each ExportResult value, the matching export handler must still open the file or show the same error string. For each frequency code, the day limit must be the same as before. Each LocatorCommsMode must still produce the same status text and grid state.